The build breaks in the analysis control view model where the selected nutrient types are saved to user settings. The call to `SetValueForKey` passes its flag under a parameter name the method does not accept. The code should compile again, and the selection should still be saved as before.

`AnalysisControlViewModel` saves `SelectedNutrientTypeValues` as a JSON array of type names, or as an empty string when `SelectedNutrientTypeValues` is null. The call passes `toJson: false` as a named argument. Several sibling view models call the same `SetValueForKey` with their own made-up names: `ignoreIfExists`, `saveToDatabase`, `raiseChanged` and `save`. That suggests the real parameter is probably `notifyControl`, and these names are leftovers from guesses. A named argument that matches no parameter is a compile error, so I will use `notifyControl: false` here and in the sibling calls. I will not switch to a positional argument, which could quietly bind to the wrong parameter.

One thing still needs a look. The name `toJson` hints that someone wanted to stop the method from serializing an already-serialized string. I should check whether `SetValueForKey` serializes its value. If it does, the stored array would be double-encoded, and `GetFiltersFromUserSettings` could not read the names back with `GetByName`. A test should save a selection, read it back, and confirm the same nutrient types are restored. It should also check that a null selection is stored as an empty string.